The debug console's command-line parser lowercases tokens as it reads them. That keeps option names case-insensitive, but it also changes the case of file names given on the command line. A log passed as "Clp-First.xml" comes through as "clp-first.xml", whether it is the first argument or comes after a filter or URL value. File paths should keep exactly the case the user typed. Options such as -help, -console, -filter, -url and -view must still be recognised in any case, so that "-Filter" and "-Url" keep working.

Today ParseArguments calls ToLower on the token when it pops it from the stack: on the first token, on the token after -console, and on the token read after each -filter value and each -url value. The comparisons against CMD_HELP, CMD_CONSOLE, CMD_NONE, CMD_FILTER, CMD_URL and CMD_VIEW then run on the lowered string. When a token is not an option, that same lowered string goes to File.Exists and is probably kept as the file to open, so its original case is lost. The values read right after -filter and -url escape this, and a comment says so for -url.

The fix is to stop changing the token itself and to lowercase only for each comparison. cmd then holds the raw token, every option check is written as cmd.ToLower() == CMD_X, and File.Exists and whatever stores the path get the text exactly as typed. I could also compare with string.Equals and an ignore-case option. Calling ToLower at the comparison is the smallest change and matches the lowercase option constants the code already relies on. The -url comment about not lowercasing no longer adds anything, since no token is lowercased now, so I will drop it. The sentinel CMD_NONE and the empty-string defaults compare the same either way. A dash-prefixed token that follows -url is still handled as the next option, because it is matched through ToLower at the top of the loop.

The tests should cover two things. Mixed-case options such as "-Filter" and "-Url" must still set the filter properties and the server. A mixed-case file name as the first argument, such as "Clp-First.xml", must be kept with its case, both with and without the viewer option. "-HELP" as the first argument must still show help.